The achievement row cell keeps casting its achievement type to the achievement condition enum every time it asks the data manager for the current count, the claimed flag, or the reward. The field seems to already be that enum, since the same code compares it directly with enum members. The repeated casts are noise, suggest that the field might be some other type, and would hide a real type mismatch if the field ever changed. Please tidy the cell so these calls pass the achievement type as it is. Row display and reward claiming must behave exactly as before.

The cell updates its row in a few places: the initial setup, the refresh path driven by m_bRefreshFlag, the path without a refresh, and the claim handler. The first three paths call DataManager for the current progress through GetAchievementNowCount, every path checks the claimed state through GetAchievementCompleteFlag, and the claim handler also calls GetAchievementReward. Every one of these calls wraps m_nCellData.AchieveType in an explicit cast to DefineEnum.AchievementConditionType. The lines next to them use the same field with no cast. It indexes DM.m_vAchievementData and is compared with DefineEnum.AchievementConditionType.TotalPlayTime using ==.

That comparison tells me the field's type. C# does not let an int be compared with an arbitrary enum member without a cast, so AchieveType is very probably already DefineEnum.AchievementConditionType. That makes the casts identity conversions. They add nothing at runtime. The real cost is that they mislead a reader into thinking the field holds a raw number. They also tell the compiler to accept the conversion even if the field's type later changes to something where the conversion is not what anyone meant. Without the cast, a mismatch would show up as a compile error at the call site, and that is the behaviour I want.

One option is to leave the casts alone and add a comment. Another is to change the DataManager methods to take an int. Both go the wrong way. The methods already accept the enum, the cell already holds the enum, and the m_vAchievementData lookup is probably keyed by the enum as well, since it is indexed with the field directly. So the fix is to drop the cast on every call that passes AchieveType, and only those. That covers two GetAchievementNowCount calls in the refresh and non-refresh paths, one in the setup path, four GetAchievementCompleteFlag checks across setup, refresh, non-refresh and the claim handler, and the single GetAchievementReward call. The call order stays the same, and so do the comments about checking the claimed state before the count and about rebuilding the progress text after the reward. The NowValue >= MaxValue test that enables the claim button also stays as it is.

The edge cases are all about making sure nothing else moves. If some DataManager method had an overload taking an int next to the enum version, removing the cast could not pick a different overload, because the argument stays the enum type. Still, I want to confirm in DataManager that these three methods take the enum and have no surprising overloads. I also need to check that the data class's AchieveType really is declared as the enum and not as something with an implicit conversion. If it were, the comparison with TotalPlayTime would compile differently and my reading would be wrong.

No other file needs to change if the types are as I expect. If DataManager's signatures turn out to differ, the compiler will say so, and I would fix the type mismatch there rather than bring the casts back.

For verification, the project must compile cleanly with no new warnings. A test of the cell should still check the existing behaviour across its paths. A claimed achievement shows the completed state even when its count is at or past the goal. An unclaimed achievement whose count is at or above the goal, for example past it, shows the claim button. After claiming, the row switches to completed and the progress text reflects the updated count. The TotalPlayTime special case should keep its own formatting.